The block-placement and merge code in the Plan component is hard to read. Values are cast to types they already have, `+ 0` is added to indices for no reason, and the top merge tier is compared against a bare number instead of its named value. These leftovers make readers suspect hidden offsets or type conversions that do not exist. They also hide the merge cap's intent. I want this cleaned up so the expressions say what they mean. Block spawning, colour selection, the neighbour-count check, the tier-7 merge cap and the bomb effect must all behave exactly as they do now.

Plan has several expressions that do nothing. In the setup loop, blocks are created with `Instantiate(Block.PREFAB) as GameObject` before `GetComponent<Block>()` is called. Random types are cast as `(Block.BlockType)(RandomBlockType() + 0)`. The hint logic compares `(int)Grid.Grids[tx, ty].blockType == (jj + 0)` six times, once per neighbour around `Grid.Empty[0]`, and then calls `SetType((Block.BlockType)(jj + 0))` on both blocks. The merge path checks `bt > (Block.BlockType)7` to decide that a tier can no longer merge. The bomb effect passes `(MyCanvas)UICanvas.instance` into `Effect.Create3`. Every `+ 0` is a no-op. A reader has to stop at each one and wonder whether an offset was once intended.

This is a readability change with no intended behaviour change, so I keep it narrow. I drop the `+ 0` and the extra parentheses so the comparisons read as `== jj` and the casts as `(Block.BlockType)jj` and `(Block.BlockType)RandomBlockType()`. I replace the magic `7` with `Block.BlockType.seven`, which states the cap by name and matches the comment above it about a tier past 7. I could have gone further and folded the six copy-pasted neighbour checks into a loop over offsets. That would touch control flow inside deeply nested hint code. Keeping the expressions one-to-one makes equivalence obvious, and I leave that refactor for later.

Some of these edits are only safe if certain declarations are what I expect, and those still need a look. Dropping `as GameObject` relies on the generic `Instantiate` returning the same type as its argument. That works if `Block.PREFAB` is declared as a GameObject. If it is declared as `Object`, `GetComponent` will not resolve and the build will say so. Dropping the `(MyCanvas)` cast needs `UICanvas.instance` to already be a `MyCanvas`, or a type `Effect.Create3` accepts directly. If it is a base type, removing the cast could make the call fail to compile or pick a different overload. I need to check `Create3`'s signature and any overloads before trusting it.

The one semantic point is the enum comparison. `bt > (Block.BlockType)7` and `bt > Block.BlockType.seven` are equal only if `seven` has the underlying value 7. I need to confirm that in the `BlockType` declaration, including whether `none` or anything else shifts the numbering. If `seven` were not 7, the cap would move and `mergeA`/`mergeB` would stop at a different tier. Enum `>` compares the underlying integers, so the result is identical once the values match.

Nothing else should need to change. The Debug.Log of `jj` and `count`, the `count > 1` threshold, the `break`, the popstar counters, `SetSprite(Block.BlockType.none)`, the sound and the skin switch all stay as they are. No other code file is involved, so callers of Plan are unaffected.

For tests, I want the merge cap pinned: two tier-7 blocks merging should still explode and clear the merge flag instead of producing tier 8. A six-block chain should stop at the same point as before. Block creation should still parent two Block components under the Plan and set their `plan` reference. The hint path should still assign a colour to both blocks when more than one matching neighbour surrounds the empty cell. Beyond that, a clean build is the main check, because each removed cast is only valid if the types line up.